Several UI surfaces still have no identifier in the enum that the Lanvemex UI components use to identify dialogs, table controls, controls and views. The missing ones are the folder properties dialog, the shape grading dialogs and their description and size-removal variants, the element-type change step of the new grading shape dialog, the new region dialog, several options pages, a global Sintral function call table, an expanded grading form and thumbnails. Without identifiers, these screens cannot be referenced consistently alongside the existing ones. They need values that fit the existing numbering and do not collide with any assigned value.

The enum groups identifiers by category through numeric ranges. Dialogs sit around 0x10xx, table controls start at 0x2000, controls at 0x3000, and views at 0x4000. Gaps in these ranges are marked with "Unused" comments. In the dialog range, 0x1011 through 0x1019 are free, and so are 0x101A onward. In the table control range, 0x2002 is free between StitchLength and CarriageSpeed. In the control range, 0x3006 is free between the polygon and pencil drawing options. The control list also continues into a larger block ending at Control_MachineConfiguration = 0x30211.

I want to fill the free slots rather than append at the end of each range. The placeholders were left for this, and filling them keeps each new identifier in the range that matches its kind. The nine dialog-like entries take 0x1011–0x1019 exactly, which leaves 0x101A onward still marked unused. The Sintral function table takes 0x2002, and the expanded grading form takes 0x3006. Thumbnail is a control, and there is no obvious gap for it in the lower control range, so it goes after MachineConfiguration at 0x30212. The names don't all follow the Dialog_/Control_ prefix convention. I'll keep them as the callers probably expect them, but that inconsistency is worth noting.

Values must stay unique, and existing values must not shift, because they are probably persisted or used as lookup keys. Other code that maps these identifiers to screens, help topics or resources likely needs matching entries, and I still need to check that. A test should assert that all enum values are distinct and that the new members carry exactly the values assigned here.